The File jobs (1–8) are being expanded to run on a model of two bricks, and the harness they run on is not reliable enough for them. A job can start before the opened model has finished loading and being drawn. The part library in the scratch data folder is not indexed the way the program reads it, so parts may not resolve to their shapes. When the job ends, a save prompt can hold up the exit. The last lines the program prints can also be missing from the log. Jobs should start on a settled screen, find their parts, exit cleanly and keep their full output.

Today the harness starts the program, waits up to 30000 ms for it to exit, checks the exit code and builds the job's log from whatever lines the output handlers have gathered. A timed WaitForExit does not wait for redirected asynchronous output to drain, so the closing lines, including the program's final words after "job: done", can arrive after the log is built. I want to call the untimed WaitForExit once the timed one has succeeded, then drain whatever is left in `lines` with TryTake into `log`, and only then set `job.Log`. The exit code assertion stays where it is.

The data folder gets the color definitions and a `parts` directory with a box file per name, but nothing tells the program which parts exist at each level of detail. The library probably resolves names through the cached index files it reads, one per level, rather than by scanning the folder. So I write `cachedLibraryPath_0`, `_1` and `_2` with a name, path and kind per line. The render-level file begins with a model kind line, "HighModel", but only when the file is new, because the loop appends and may be called more than once for the same folder. The `LOD1l` and `LOD1h` files get name and path without a kind. The new open job checks that 3001.dat's model has two primitives, which matches the two quads each part file holds, so it depends on this index being read correctly.

`Ready` currently accepts any loaded file with a path once the building scene is up and nothing is opening. That is too loose in two ways. A file other than the one passed on the command line can already satisfy it. Parts that are still waiting to be added, in `waitingPartToAddList`, are not covered by `IsOnOpenOrLoadingModel`. I want readiness to require an empty waiting list and a loaded path equal to `args.Last()`. Even then, the file is set by the loader thread and drawn in later frames, so one ready frame is not enough. I count consecutive ready frames in `s_ReadyFrames`, reset to zero on any frame that is not ready, and start the step only at ten. The counter only runs while no step is active and the deadline is not negative, so it cannot disturb a running step.

Ending is the other gap. After "job: done" the harness asks the program to quit, by SIGTERM unless the job quits on its own. If the job left unsaved changes, and most File jobs will, the program probably shows a `SaveNoCancelMessageDialog` and waits, which runs into the 30-second limit. Answering "Don't Save" from inside the step is wrong, because the prompt appears only after the step finishes. So I set `s_Done` when the step completes. On every later frame, Frame answers each such dialog it finds and returns before any readiness or step logic runs. A failed job does not set `s_Done`, so that path is unchanged.

Other parts of the program change along with this. The startup program now instantiates extra scene prefabs, such as the ToolBar, inactive and wakes them with the roots, which the key and menu jobs probably need. The File jobs grow to cover New, Open, opening a missing file, and Save As.

The tests should pin down observable results. A new model from Ctrl+N should become the loaded file in an extra tab with no parts. Open should report the file name and both part counts. A missing file should show the program's message and leave the two-brick model alone. Save As should reopen with the saved geometry. Each run should also exit with code 0 within the limit, with its output complete, which exercises the ending path above.